The event-handling test in DeviceTests passes a freshly constructed vrAxisEvent straight into HandleEvent and keeps no managed reference to it. The garbage collector can therefore reclaim the wrapper while the native object still holds the event, which makes the later assertions on stored events flaky. The test needs to run reliably.

Right now the test calls obj.HandleEvent(new vrAxisEvent()) and later checks that GetEventsNb is 2 and that vrAxisEvent.Cast(obj.GetEvent(1)) is non-null. Nothing on the managed side holds that axis event after the call. If a collection runs and the finalizer frees the underlying native event, the object may be left with a dangling entry, and the cast or count check can fail or crash. This would happen only now and then. The same pattern probably appears elsewhere: the value JSON test wraps an anonymous vrObject, and the GUI test passes an inline vrEvent.

I'll store the event in a local and call GC.KeepAlive(axisEvent) after ClearEvents. At that point the object no longer refers to it, so the lifetime covers every use. A local variable alone isn't enough, because the JIT can treat it as dead right after its last use. Changing the bindings so HandleEvent takes ownership would be a larger change. The test should keep asserting the count, the cast, and the null past the end exactly as before.